The equipment/transport report shows time totals (work, travel, standby and overall, plus the hours in the supplement-rate query) as hours and minutes glued together like a decimal number. So 7 h 5 min prints as 7.5, and 7 h 50 min prints as 7.5 as well. The figures look like decimal hours but are not, which misleads anyone reading or summing them. They are also wrong wherever they feed into values computed from hours. Totals should be real decimal hours, so 7 h 5 min reads as about 7.083, both in the summary row and in the supplement query.

In A12 the summary row fills TRAZK[3], [7], [9] and [11] from ksp_praca, ksp_dojazd, ksp_postoj and ksp_razem. For each one it takes SpanToX(..., "h") and SpanToX(..., "m"), turns them into text, joins them with a dot and parses the result with ToDecimal. The minutes are not padded, so 5 minutes gives x.5, and pairs of distinct durations collapse onto the same number. The SQL in s2 makes the same mistake: it concatenates extract(hour) and extract(minute) of sum(xxx.ilosc) as text and casts the result to numeric. It also ignores seconds, and probably any day component, if the summed interval carries one.

The padding fix the old comment hints at would still give sexagesimal values pretending to be decimals. I'd rather compute real decimal hours. In C# that means hours plus minutes / 60m, keeping ToString/ToDecimal around SpanToX, since I'm not sure what type SpanToX returns. In SQL, extract('epoch' from sum(xxx.ilosc)) / 3600.0 is the natural choice. It folds every component of the interval, seconds included, into one value, so the 24-hour and days question goes away. The join, grouping and sum(xxx.wynik) stay as they are.

Division by 60 gives repeating decimals. I still need to check how DruT and the "p02" layout format these cells, and whether the ilosc column gets rounded downstream. Otherwise long fractions might print. Anything that multiplies ilosc by stawka_doplaty later will now see different, correct hour values, and that is intended. Tests should pin several cases: 7 h 5 min gives about 7.083, 7 h 50 min gives about 7.833, whole hours stay integral, and a zero span gives 0. On the SQL side, a sum above 24 hours should come out as its true total hours.